Adding a stage production through the repository returns before the data store has finished saving it. Callers then get a completed result even if the write is still running or has failed. Adding should wait for the save to finish and surface any errors.

Right now AddStageProduction is a plain, non-async method. It works out the next Id from the collection, calls _dataBase.UpdateCollection(stageProduction), drops whatever that call returns, and hands back Task.FromResult(stageProduction). Since the call becomes awaitable once I add the await, UpdateCollection probably returns a Task. If so, the repository reports success before the write is done, and any exception from the save is lost in an unobserved task. A caller that reads right after adding could also miss the new item.

The smallest fix is to make the method async, await UpdateCollection, and return the entity directly. I'm not choosing .Wait() or .Result, because blocking inside a Task-returning method risks deadlocks. The Id logic stays as it is. I still need to check whether other methods in this repository drop UpdateCollection the same way. A test should make UpdateCollection fail and confirm that the exception reaches the awaiting caller. It should also confirm that the entity, with the Id assigned before the save, is returned only after the save has completed.